The scheduler wizard's code no longer fits the rest of the form. It refers to a task field, controls, a validation method and user-ID properties under names the form and the Task model do not declare, so the project fails to build. Clicking Finish on a scheduled job should save the job the same way the form's Save does. The source and destination "Connect As" lists should offer the same set of run-as users; today each side hides part of them. I want the wizard to build and behave consistently with its declared controls and the Task model.

The wizard's logic refers to the task being edited as `_Task`, but the form's declared field is `TaskModel`. The same code uses a set of control names that the form does not declare: `chkSendLog`, `rbMIR` and `chkRunManually`. The declared controls are `chkLoggingOn`, `rbMirror` and `chkRunManual`. When the existing task loads, the code reads `_Task.SourceUserID` and `_Task.DestinationUserID`. The save code elsewhere writes `SourceRunAsUserID` and `DestinationRunAsUserID` on the model. The Next handler calls `IsPanelValidated(PanelIndex)`, but the per-panel validation switch is probably exposed as `IsValid`, so that call needs checking. On the Finish path for a scheduled run it calls `GenerateRunAsAccountOperations(_Task)`. Nothing here suggests that is the right entry point, because saving already lives in `btnSave_Click`.

My fix is to rename each reference to the declared name rather than add aliases or re-declare the old fields. Aliases would leave two names for one control and hide which one the designer actually wires up. For `_Task` I use `TaskModel` everywhere: the load, the binding and the `OptionKey` lookup for the copy-option tag. For Finish on a scheduled job I call `btnSave_Click(sender, e)`. Save then runs one path, which builds the model from the name, source, destination and connect-as combos and raises the saved notification. A second, diverging save routine would drift from it.

The enum import also has to change. `TaskCopyOption` and the other enums sit inside `VelveVio.DAL.Enums`, which is evidently a class and not a namespace. A plain using of it does not compile, so it becomes `using static VelveVio.DAL.Enums;`. The companion validation file gets the same treatment, with its own control names aligned to the same declarations. Those are `txtSchedularName`, `chkCopyRootFolder`, `chkEmail`, the To/CC/BCC text boxes and `cmbSourceConnectAs`/`cmbDestConnectAs`.

`BindRunAsUser` currently splits users by `StartName`. The source combo gets only "LocalSystem" entries and the destination combo gets everything else. A job might need the same credential on both ends, so each side was missing valid choices. Both lists should now hold every user with `RunAsUserID >= 0`. For an existing task, the `FindIndex` on the data source then finds the saved user on either side. Any user with a negative ID is left out of both lists. If the stored ID is not in the list, `FindIndex` returns -1 and the existing fallback resets the selection to index 0, so an unmatched or negative ID does not leave the combo unset.

In the summary text, the mirror line and the logging block now key off `rbMirror` and `chkLoggingOn`. On load, `chkLoggingOn` defaults to checked for a new task, as `chkSendLog` was meant to. The "Run this Job" sentence reads `chkRunManual`. The copy-option tag is built as "rb" plus the enum name, then uppercased. I still need to look at how it is matched against radio-button names now that the control is `rbMirror`.

A test should confirm the following. The project builds. A new task opens with logging checked and mail addresses prefilled from `MailSystemConfig`. An existing task selects the saved source and destination run-as users. The summary mentions mirroring when `rbMirror` is chosen. Finish on a scheduled job stores the model through the Save path, with name, paths and both run-as IDs filled in.